The word book list page and the audio album screens have nowhere shared to hold their data: there is no place for the signed-in user's word books or for the listening categories. Those pages need to read and edit these lists, and since the server is out of reach, both should start empty rather than fail.

Today AppHost holds the server config, the databases, the registry, the sync versions, some small services and the note books, which it fills lazily for the note pickers. The book list rows read a UserBook's name and counts, and the album side panel lists ListenSeries per category. Both probably expect one shared list each on the host, reached by the short accessor names the calling code already uses. I will add hif() for the user's books and hil() for the listening categories.

These come from the server along with the signed-in user, and this program cannot reach it. So I won't copy the lazy note-book loader. I'll keep two readonly lists, created once and empty, and hand back the same instance every time, so callers that add or remove in place change the shared state. I'll also update the class header comment. A test should check that each accessor starts empty and returns the same list on every call.